Top-level menu leaves get the wrong permission nodes in the role permission tree. Their view, add, edit and delete nodes all get the same IDs, so two top-level leaves collide and the tree cannot tell their permissions apart. Every permission node should have its own ID. Tests should cover top-level leaves and the expected ID scheme.

When GetActionByRoleSystemCode builds the tree, each leaf gets four in-memory nodes of Type 3. These are view, add, edit and delete, with ActionItemKey 1, 2, 4 and 8. Each node's Id is 10000 + action.Id * action.Parentid + key. For a top-level leaf Parentid is 0, so every such leaf gets 10001, 10002, 10004 and 10008. For other leaves the product of Id and Parentid can also match between different pairs. I'll make the ID depend only on the leaf's own Id: 10000 + action.Id * 10 + key. The largest key is 8, so the offset stays below 10, and two leaves can't overlap. Using Parentid at all is the mistake, so no other mix of the two values fits better. These nodes are built in memory only, and SetRoleAction turns them back into permission bits on the parent leaf. That step probably goes by parent and key, not by this Id, but it still needs a look.

The existing test expects leafA.Id * menu.Id, so it must change to leafA.Id * 10. I'll add a test that creates two top-level items under S01, gets the tree for the role, and checks that all Ids are distinct.